The mesh tests pin behaviour we do not want and depend on a fragile way of driving file dialogs. The mesh save/load round-trip answers the dialog through a timer helper in the profile tests that only recognises one dialog form and an empty combo box. Meanwhile the sensor-window tests carry their own, sturdier copies of the same machinery. The point-cloud simplification test also passes when the 7000 kept points are simply the first 7000, and it treats a crash on a one-point mesh as expected. I want tests that drive dialogs one reliable way and check that simplification samples the whole cloud.

Today the save/load round-trip arms `ProfileTests.AnswerFileDialog` and then calls `ioManager.Instance.saveMesh` or `loadMesh`. That helper polls for a form named "DialogForm" and types the path into a combo box whose text is empty. It presses "Open" or "Save", and it knows nothing about message boxes. The sensor-window file tests already have a better `Answer`/`FileDialog` pair. It takes the last modal form, closes Mono's "folder does not exist" box, writes the full path and clicks the accept button. `Call` and `Pump` are also copied between those classes. I'll move those into one static helper class that every test class imports with `using static`. Then the mesh test wraps each save and load in `FileDialog(file, ...)`, and the profile timer helper and its Windows Forms import go away.

The simplification test feeds 7500 collinear points and counts distinct X. Keeping the first 7000 would satisfy it, so it never shows the sample covers the cloud. I'll use a 100 by 100 grid of 10000 points and encode each point as X + 100·Y so that distinctness still works. The test then checks that 7000 survive and that the count with Y at least 70 lies between 1800 and 2400. Those rows hold 30% of the cloud, so an even sample lands near 2100, while a prefix sample gets far fewer. The assertion that a one-point mesh throws `IndexOutOfRangeException` pins a crash as correct, so I drop it rather than keep it.

Two expectations also need a look. The RF test data now starts its X values at 20 in steps of 0.1 instead of at 0.05. That probably keeps the values inside whatever range the loader accepts, and I should confirm it against the reader. The DXF export check moves from 10 to 12 VERTEX entries, still across 2 POLYLINE entries. I'll verify that 12 is what the two polylines really should carry, probably including closing points. The test needs to pin the right number, not whatever is emitted today.